When a large mesh is split into smaller geometry buffers, the pieces lose their skinning data and their material. Skinned models therefore lose their bone weights and render without the right material. Split buffers should carry the same per-vertex skeletal data and material as the mesh they came from.

The splitting code builds new Displays.GeometryBuffer objects and sets only Vertices and Indices. In the first path, each subset takes a run of positions starting at an offset, skip. In the second path, vertices are remapped through oldToNewMap into newVerts. Either way, lastMesh.SkeletalVertices and lastMesh.Material are dropped. For the contiguous path I can slice the skeletal list the same way the positions are sliced, skipping skip and taking positions.Count. For the remapped path, each skeletal entry has to follow its vertex to its new slot. Ordering oldToNewMap by its new index and looking up the old index gives the right order, as long as the new indices are dense from zero, which is probably true because newVerts is filled in the same order.

SkeletalVertices can be null for meshes that are not skinned, so I use null-conditional access. In the remapped path an empty list passes through unchanged. Material is shared by reference, not copied. A test should split a skinned mesh along both paths and check that each piece has as many skeletal entries as vertices, that each entry matches its original vertex, and that the material is kept.